The import settings dialog for this plug-in still shows all of its text in English: the window title, the header, the Cancel button, the section labels for the general, labs and procedures options, and every checkbox caption. Other plug-ins in the same package are moving their settings dialogs into their users' language, and this one is used by Hungarian-speaking staff. Please translate the visible text of this dialog into Hungarian so users can tell what each filter option does. The options, their meaning and the dialog's behaviour must stay exactly as they are.

Right now SettingsForm builds its controls in code. It sets the form's Text to "Settings", label14's header to "Import settings" and btnCancel to "Cancel", and it passes English captions to the SetupLabel and SetupCheckBox helpers. Those captions cover the general options, the labs filter on column 10, the procedures filter on column 18, and filling a blank diagnosis from column 9. Every string is hard-coded at its call site. Nothing here handles localization, so the Hungarian users this dialog is meant for see it entirely in English.

There is a more elaborate route: move the strings into resources and pick them by culture. Another plug-in's SettingsForm is being translated into Russian, and it works the same way, replacing the literal Text values in place. I follow that pattern here and swap the English literals for Hungarian ones at the same call sites. That keeps the change small. It leaves the control names, locations and event wiring alone, and it is consistent with the sibling plug-ins. Building resource infrastructure for one language would be out of proportion.

Meaning has to survive translation exactly, because these captions describe filter semantics. The column numbers stay as numbers, written in Hungarian ordinal form ("10. oszlop", "18. oszlop", "9. oszlop"). The separator hint keeps the literal ';' character, since users still type semicolons into textBoxLabsDiagName and textBoxProceduresDiagName. The two paired checkboxes, cbDuplicationLabs/cbDuplicationProcedures and cbTextBoxDuplicates/cbTextBoxDuplicatesProcedures, must stay word-for-word identical between the labs and procedures sections, as they are in English now. For the "remove instead of keep" option I word it so it clearly inverts the filter. "Import" stays in the header, because it is the term the users know.

btnOk keeps "&OK" unchanged. It reads the same in Hungarian, and keeping it preserves the Alt+O mnemonic. btnCancel loses nothing, since "Cancel" has no ampersand. The Hungarian strings are longer than the English ones, especially "Beavatkozások szűrése ezekre a szavakra (';'-vel elválasztva):" and "Nevekben a kis- és nagybetű nem számít". SetupCheckBox probably sets AutoSize, but I should check that it does and that the longest captions still fit the panel width next to the 370-pixel text boxes. The accented characters (á, é, ő, ű, Ü) also depend on the source file being saved as UTF-8, or the compiler may read them wrongly.

Elsewhere, the related settings classes in the Russian plug-in are having their code comments translated, but nothing in this form's logic depends on any of these strings. SettingsForm_Load and the button handlers stay as they are. The Name properties, which are identifiers and not display text, also stay English. It is still worth a look whether this plug-in shows other user-facing text, such as message boxes or the menu entry, that should be translated at the same time.

A test should create SettingsForm and check the Hungarian texts: the window title "Beállítások", the Cancel button "Mégse" and the header "Import beállítások". It should also confirm the OK button still reads "&OK" and the control names are unchanged. A manual check should open the dialog and confirm that no caption is clipped or overlapping and that the accents render correctly. That check should also toggle each checkbox to make sure the settings still save and load exactly as before.